The project no longer builds against the Entity Framework and PDF libraries it now references. Every place that marks an entity as modified, and the two PDF stamping routines that set the fill colour to black, use names those versions no longer provide. Two behaviour gaps need fixing as well. When a folio is regenerated with a new consecutive number, it loses one more leading segment than it should. Users registering a document or form also have to work out the next free code by hand. The system should propose it: a form's code follows its procedure, and annexes are marked.

The transactions class marks entities as modified in many places by writing `db.Entry(x).State = System.Data.EntityState.Modified`. That enum lived in the old namespace. The context is now a `DbContext` built from `System.Data.Entity`, and there the enum is `System.Data.Entity.EntityState`, so every one of those assignments fails to compile. The fix is to point each one at the new namespace. I'm choosing full qualification over a `using` directive because a `using` could clash with other `EntityState` names in the file. Full qualification also keeps each line obvious. The two iTextSharp stamping blocks call `BaseColor.BLACK`. The PDF library now referenced exposes `BaseColor.Black`, so those two calls change and nothing else about the stamping does.

The folio routine splits the old folio on '-', computes `NoFolio`, and rebuilds the prefix by looping `i < folioSplit.Length - 2`. That drops the last two segments. The last segment is probably the consecutive number, which gets replaced anyway. The one before it is part of the prefix and should survive, but today it vanishes. Changing the bound to `Length - 1` keeps every segment except the last. A folio with a single segment still yields an empty prefix, which is the same as before.

For the missing feature, the class needs a method that takes proceso, tipo, the "Y" flags for form and annex, and the procedure code, and returns the next code. Per the requirement, a form is the procedure code, a dash, an optional "A" for annexes, and a two-digit consecutive. A regular document is proceso-tipo-, then a three-digit consecutive. I'll build the prefix, gather the existing `CodigoDocumento` values that start with it, and parse the remainder as an integer. The result is max+1, or 1 when nothing matches, formatted with "D2" or "D3".

The parsing can't run in SQL. `int.TryParse` with an out variable isn't allowed in an expression tree at all. So I'll project only the codes, materialise them, and filter in memory. That is acceptable for a document catalogue of this size. The alternative is to order by code in SQL and take the top row. That fails because string ordering misranks numbers once they outgrow their padding, and it would also pick up codes with non-numeric tails.

The edge cases all come from the prefixes overlapping. A non-annex form prefix "X-" also matches annex codes such as "X-A01", but the tail "A01" doesn't parse, so those are excluded. Codes with extra suffixes like "05-B" are skipped the same way. Past 99 forms, "D2" simply emits three digits, and that is fine. One concern remains: a tail like "-1" parses as negative. That could only matter if a stray code had a dash right after the prefix (such as "X-A-1" for an annex), and it would be the max only when no code with a non-negative tail exists. I'll also check how the new registration page and any callers pass the "Y" flags, so that anything other than "Y" means "no".

Tests should cover several things. Marking an entity modified through the new enum must actually persist: update a user or page and read it back in a fresh context. Folio regeneration must keep all segments but the number. The next-code method should return the 01/001 base case, max+1 when gaps exist, the "A" infix for annexes, and independent counters for annex and non-annex forms of the same procedure. The PDF stamping paths need at least a smoke run to confirm that the colour call resolves.